SnmpSettings serializes under a different data contract namespace from the other Orion contracts, such as Node, PollerAssignment and the credential types. Serialized node settings therefore do not line up with the rest of the Orion schema. SnmpSettings should use the same shared Orion namespace.

SnmpSettings carries a DataContract with Name "SnmpSettings" and a 2008/Orion namespace on a different domain from the one every other Orion contract now uses. DataContractSerializer matches types by name plus namespace. So SnmpSettings ends up in its own schema: XML written next to Node or other SettingsBase types carries a foreign namespace, and peers that expect the common one will not resolve it. The fix is to point the namespace at the shared Orion schema and keep the Name unchanged. Renaming the type or adding per-endpoint namespace mapping would only spread the inconsistency. I also drop the using for ValteMex.Orion.Core.Models.Property, which the file does not use.

The risk is data already serialized under the old namespace, such as stored settings blobs or cached XML. That would stop deserializing, so I need to check whether anything persists SnmpSettings. I should also check that SettingsBase and the sibling settings classes declare the same namespace. A test should serialize SnmpSettings with DataContractSerializer, assert that the root element's namespace equals Node's, and round-trip the values.